When a patient has no ambulance card from the current medical organization, the client falls back to a card from another MO. Today it picks the oldest one, but users expect the most recently created card from another MO. Separately, the access check throws when there is no current ITX LPU id instead of simply denying access.

The card selection loop seeds `maxCreationDateTime` with `DateTime.MaxValue` and replaces `lastOtherLpuCard` whenever a card's `CreationDateTime.Value` is `<=` the running value. As the comment already says, that makes the earliest other-MO card win, which contradicts the variable's name and what users want. I'll flip this to a `DateTime.MinValue` seed with `>=`, keeping the tie rule that the card found later wins, and update the comment to match. A card from the current MO still returns immediately with `isCurrentMoCard` set, so only the fallback changes. A test should use several other-MO cards with different dates and confirm the newest is returned, plus a tie case where the later-iterated card wins.

In the permission method, after the full-administration and paid-cabinet early return, `currentItxLpuId.Value` is read with no check, so a null id throws. A null id shouldn't grant rights, so returning false there is the natural choice. A test should cover a null id for a user who is neither full admin nor paid cabinet.